Calling GetValue with a create-value callback on the wrapped ConditionalWeakTable does not work. The method lookup is given the open generic callback type instead of the callback type for the table's actual key and value types, so the overload cannot match. Callers need GetValue with a callback to resolve and run.

Both GetValue wrappers, the one returning object and the one returning ClrObject, build a parameter type array from _t1 and typeof(ConditionalWeakTable<,>.CreateValueCallback), then call InvokeMethod on _instance. That second type is the open generic delegate definition. The real GetValue on a closed table such as ConditionalWeakTable<K,V> takes CreateValueCallback closed over K and V. So the signature lookup probably finds no match, or binds to the wrong method. The callback passed in through ClrUtils.UnwrapObject would be a closed delegate anyway.

The fix is to close the delegate type with MakeGenericType(_t1, _t2), using the same key and value types the wrapper already keeps. Both overloads need the same change. A test should call each GetValue variant with a callback on a table with a concrete key and value type. It should check two things: the callback runs for a missing key, and a second call returns the stored value.